Several things go wrong in RTS selection and waypoint routes. Shift-boxing a unit that is already selected adds it to the selection list a second time, and Ctrl-clicking a selected unit does not deselect it. A route of thirty waypoints is not drawn, and a unit that reaches its last waypoint reads past the end of its path. Starting a new Shift route resets only the first selected unit, so the others keep stale progress. Each selected unit should appear in the list once, long routes should draw and finish, and every unit should restart together.

In `Move_All`, the route line is filled from `save`, and `positionCount` is `recordPoint + 1 - recordRunPoint`. A fresh thirty-point route therefore needs 31 entries, but `save` has only 30. The bad count is caught in the try block, which prints the two counters, so the line is never drawn. When the unit walks the route and `recordRunPoint` reaches the last point, `path[recordRunPoint]` is read one index past the drawn points before the reset runs. With thirty points that index falls outside `path`. I plan to give `save` 31 slots. At the last point the target becomes the unit's own position, so the unit stays put until the reset. I also want `OnDestroy` to destroy `go.gameObject` and not just the `LineRenderer` component, so no empty object is left behind.

In `FrameSelection`, the Shift box-select adds every boxed unit without checking, so `UseSaveGameObject` can hold duplicates. I will add a unit only if it is not already in the list. The single click now removes the unit first and re-adds it unless Ctrl is held on a selected unit, so Ctrl works as a toggle. The `a` flag, which is set when Shift goes down, is cleared inside the loop after the first unit. Later units in the same click keep their old `recordPoint` and `recordRunPoint`. Clearing it after the loop resets all of them. Moving the flag is simpler than resetting each unit separately, and it keeps the existing structure.

In `Reflect_Camera.OnDestroy`, the list removal runs before the two `Destroy` calls, and exceptions are swallowed. If `Camera.main` or `FrameSelection` is gone, the copy and the slider are never destroyed. I will destroy them first and do the list removal last.

The tests should pin each of these down. After Blue2 is boxed again under Shift, a plain click on empty ground must leave `UseSaveGameObject` empty. For thirty waypoints, the unit's line must have 31 positions. After enough frames `isPath` must be false, and the unit must stand near the last clicked point. In the restart test, the whole blue group is boxed and Blue2 is given a two-point route. Blue2 is stopped at `recordRunPoint` 1, and then one new Shift click starts a new route. The test then checks that Blue2 is on a path again and that its target is the new point.

Two existing tests also need to cover mixed selections. With Base0 selected, adding Blue1 and right-clicking Red1 must still set Blue1's `Emery`. In the modifier-key test, the selection now starts with Red4, and I assert that Red4 no longer exists by the time the later mode keys run. That test should show the mode keys still reach the blue units while a dead entry sits in the list. This probably depends on the existing null checks, which I still need to confirm.